Several toggle-button and command bindings in the WPF views bind a plain bool or command property straight onto a property of a different type. One example is the `IsChecked` of the edit-locations button in the drawing selector. These bindings should state the conversion themselves, so they compile cleanly and keep reflecting view-model state reliably.

In `DrawingSelectorView`, `IsInEditMode` is a `bool`, but `EditLocationsButton.IsChecked` is a `bool?`. `OneWayBind` without a selector leaves ReactiveUI to bridge the type mismatch between source and target on its own. That is probably what makes the binding fragile or noisy here. The fix that fits ReactiveUI best is the selector overload with `inEditMode => (bool?)inEditMode`. It is a trivial lift and never yields null, so the button is always checked or unchecked, never indeterminate. I prefer it to registering a converter or changing the view-model property to `bool?`, because it keeps the view model's type honest and puts the conversion at the binding site.

The same pattern appears elsewhere and should change together with this one. In `DrawingViewerView`, `PinPlacementModeEnabled` and `IsolationModeEnabled` bind the same way. In `DeviceTaskActionsWindow`, `CollapseExpandDescriptionCommand` binds to a property typed `System.Windows.Input.ICommand`, so that binding gets an explicit cast too. A test should check that toggling `IsInEditMode` moves `IsChecked` between true and false.